The debounced file watcher and the file-stream tracker are hard to read and maintain because their names no longer say what they do. The flag behind the enabled state is misspelled and sounds like it means the opposite. Public methods carry placeholder or misleading names, and several fields and locals are named after things they are not, such as "upper" paths that are never uppercased. I want every member, local and lambda parameter in these two classes to describe its real role, with all call sites updated. Nothing about how files are watched or counted should change.

FileStreamTracker counts open FileStream instances and records the highest count seen, but its fields are called activeBuffered and maxActiveBuffered. Nothing in the class involves buffering. The public properties are already named OpenCount and PeakCount, so I'll name the fields openCount and peakCount to match. The Interlocked increment, the compare-exchange loop that raises the peak, and the decrement in Release stay exactly as they are. Only the ref targets get new names.

DebouncedWatcher is worse. IsEnabled is backed by isIgnoering, which is misspelled and suggests an inverted meaning, even though it starts true and ResumeAfter sets it back to true. I'll rename it isEnabled. The other renames follow the same idea. SavingChangesEvents is the queue of pending changes, so it becomes PendingChanges. watcherEventsForTokenizer maps each folder Category to the entries registered under it, so it becomes entriesByFolder. currentIndexAbsolutePathBuilder becomes currentPathBuilder, matching its CurrentPathBuilder property. The private AddfilesystemWatcher gets normal casing. WatcherTaskResetter resets the handle and, if the queue is empty, waits up to five seconds, so WaitForChanges describes it better.

The public methods need the most care because other files call them. Reset2 becomes Reset. I need to make sure no other member already uses that name. The EventWaitHandle's own Reset is reached through Resetter, so it won't be confused with the class method. ProcessEvent registers an entry and attaches the file system watchers it needs, so Watch fits it better. RemoveFromBatch and AddToBatch are always used as a pair in AppSettings, one before a move or delete and one afterwards, in a finally block around the move. Their real job is to pause and resume reactions to those entries, so they become SuspendWatching and ResumeWatching. In GetPendingFor, the parameter directoryInfo is a NativePath, not a DirectoryInfo, so I'll call it directory. The locals pathUpper and patUpper2 are never uppercased. They are a folder path with an end separator and the link form of that path, so they become folderPath and linkFolderPath. In GetOldFullPath, fullpath is really the containing folder of the renamed item, so it gets a folder-based name as well. Lambda parameters named arg0 and a become change, entry or task, depending on what they hold.

I'm choosing a pure rename rather than also reshaping the suspend logic or the Reset/Stop pairing. Mixing a behavior change into a rename would make both harder to review. Keeping the bodies identical means the only risk is missing a reference.

For other code, MainForm calls Reset2 and ProcessEvent when it rebuilds the watch list. AppSettings calls RemoveFromBatch and AddToBatch around the rename and the delete paths. All of those call sites must be updated in the same change. Renaming a public parameter such as directoryInfo can break callers that pass it as a named argument, so I'll search for that. Anything that looks members up by string, such as reflection or logging, also still needs a look, although I probably won't find any. Stop will call the renamed Reset.

For tests, the aim is to show that behavior stays the same. Opening and closing several FileStreams through FileStreamTracker should still return the same OpenCount, and PeakCount should hold the maximum. Non-FileStream arguments should still leave the counts unchanged. For the watcher, a suspend and resume around a file move should still keep the move from being reported. IsEnabled should start true and become true again after ResumeAfter. GetPendingFor should still return entries whose path, or link target if the entry is a file, matches the folder. A full build is the main check that no reference was missed.